Two opponent-spawning problems. Lane changes repeated in one direction get forced to switch after a set number, but only in one direction; the other can repeat without end. In night races, cars held back for later still appear after the race's car limit is reached. Both should respect their limits.

The lane-change normalizer is signed: it tracks a streak in one direction or the other. When the next change has the same sign as the streak, the code checks whether the streak has reached laneChangeBoringLimit, and if so resets it to zero and flips the direction. The check compares the signed value with the positive limit. So a streak in the negative direction never matches, and that side can repeat indefinitely. Comparing the absolute value with the limit makes the cap apply to both directions. It leaves the reset and flip as they are, and it avoids adding a separate negative-limit branch.

The per-lane cache release lets out the first cached position of each lane once it is inside populateRel. It never asks whether the night race's car limit has been reached, so held-back cars bypass the limit. I'll add the AllCarsCreated check to the same condition. Because the release loops over every lane in one frame, each lane has to test it separately; one test before the loop would not do. I still need to look at whether the car count behind AllCarsCreated rises as each cached car is created, or several lanes could exceed the limit in one frame. Tests should cover two things. First, same-direction streaks flip at the limit for both signs. Second, a night race with positions cached in several lanes never goes over its car limit.